The shared connection flag in DemoPublic is spelled Enabel_flg. It is misspelled, hard to search for and easy to mistype. Rename it to Enable_flg everywhere it is read or written, including the tests and doc comments, and keep connect-gating behavior exactly the same.

The power and frequency handlers in this file (BtReadPower_Click, BtSetPower_Click, BtReadFre_Click, BtSetFre_Click) each check DemoPublic.Enabel_flg == false and show "Please Connect first" before they send anything. Other tabs use the same guard, some written as a negation. The main form sets the flag at startup, on a successful connect and on disconnect. A test asserts it is false after disconnecting. The only problem is the misspelled name. I rename the field itself instead of adding a correctly spelled alias. An alias would leave two names for one piece of state and keep the typo alive.

Because the field lives in DemoPublic, renaming it breaks every reference at compile time. That makes a missed use easy to find. I still need to search text for the old spelling, since comments mention it too, such as the summary on the tag-operations tab. No condition or message changes. The existing test, updated to Enable_flg, should still show the flag is false after disconnect.